Deleting clients or network groups from the clients tree never goes through. The confirmation dialog behaves as a cancel no matter whether the user answers Yes or No. The same code also calls admin service operations and tree helpers that no longer appear to match what the service contract and tree view models offer. "Reconnect all" depends on a tree recalculation helper as well. Answering Yes should delete the selected clients or group, including the check for RSS groups that are in use. Answering No should leave everything as it is. Reconnecting should clear each server's errors and refresh the tree.

The delete routine is a coroutine that yields tasks. First it shows a Yes/No warning through `_uiVisualizer.ShowYesNo` and reads a local `stop` flag once that task finishes. The callback sets `stop = true` unconditionally and ignores its argument, so the `if (stop)` branch always runs and nothing after the prompt is reachable. The network-group path has the same flaw. The callback on the "RSS in use" warning sets `abortDeleteGroup = true` whatever the answer, so a used RSS group can never be deleted even after the user agrees. I want both callbacks to compare the dialog result with `UIVisualizerService.CustomDialogResults.Yes`. Only a Yes continues. No, or closing the dialog another way, counts as a refusal, which is the cautious reading for a destructive action.

`UIVisualizerService` resolves through the usings, and the file imports both `Controls.Services` and `Infrastructure.Services`. That makes the unqualified name ambiguous, or at least fragile. Rather than fully qualifying every use of `CustomDialogIcons` and `CustomDialogResults`, I drop the `Controls.Services` import and add an alias that pins `UIVisualizerService` to the `Infrastructure.Services` type. One other edited view model file gets the same alias, so both resolve it the same way. `TreeBase` and `Serialization` have nothing left that uses them, so those imports go.

The service calls need to use the operations the admin service actually exposes. I need to confirm this against the contract, but I believe they are these. The client pre-check goes through `BeginContainsCloseGapAvClients`/`EndContainsCloseGapAvClients`, taking an `IDsParam` and returning a bool into `result`. Group removal, in both the plain and the RSS branch, goes through `BeginDeleteNodes`/`EndDeleteNodes` with an `IDsParam`. The usage check goes through `BeginGetIdsOfUsedRssAndTheContainingGroups`, keyed by `ServerName` and returning a `List<int>`. The generic signatures at each `InvokeAsync` call stay as they are. The existing `value[0] > 0` interpretation is unchanged. I still need to check that the meaning of the client check's bool matches how `result` is used after the call, since the operation name no longer says "remove".

The reconnect loop has two problems. It flattens items through `c.ToList()` on each entry of `Clients`, and after clearing each server's errors it calls `this.Willow(ct => ct.RecalcTreeItemViewModels())`. I want to stop relying on those helpers. Instead I iterate the direct `Children` of each root, cast to `ClientTreeItemViewModel`, and raise `NotifyPropertyChanged(nameof(Items))` inside the `_uiSync.Execute` callback. The bound tree then re-reads its items, and the view code that expands nodes and finds containers works off `Items`. The comment above that block still says the tree is recalculated once per item. That stays true in the sense that the notification fires once per item.

There are edge cases. `Cast` throws if a root ever holds a child that is not a `ClientTreeItemViewModel`. The new `SelectTreeItem` helper uses `OfType` for the same traversal, so I should check whether mixed children can occur and switch to `OfType` if they can. The new loop visits only the direct children of each root. The old `ToList()` may have produced something different, for example including roots or deeper levels, so I should make sure every server that needs its errors cleared is a direct child. Raising `Items` once per item is a little chatty, but it keeps the per-item behaviour the comment describes.

Tests should pin down the following. A Yes on the delete prompt leads to the client-check and delete service calls. A No, or any non-Yes result, stops the routine before any service call. For an RSS group reported as in use, Yes proceeds to `DeleteNodes` and No aborts. Reconnect clears the errors in `_serviceSettings.Server` for each child's server name and raises a property change for `Items`.